The ElreVia assemblies now live under the PELTELOR root namespace, not _3S. The device repository code, including OurDownloadUrlProvider, still declares and imports _3S.ElreVia namespaces, so it no longer matches the renamed code. Everything should consistently use PELTELOR.ElreVia so the solution builds.

OurDownloadUrlProvider is declared in _3S.ElreVia.DeviceRepository. It imports _3S.ElreVia.Core.Components, Core.Device, DeviceObject and Utilities to reach types such as TypeGuid and IDeviceDownloadUrlProvider. Once those namespaces are renamed to PELTELOR.ElreVia, the old directives probably no longer resolve. The fix is to rename both the imports and the file's own namespace to PELTELOR.ElreVia.DeviceRepository so the file stays with its sibling repository classes. Type aliases or a compatibility shim would only keep two names for the same thing alive.

The TypeGuid value stays as it is. Components are probably looked up by that GUID, so the rename should not change how they are found. This is different from the FdtIntegration SystemInterface attribute, which holds a namespace string and needs updating. I still need to search the project for any remaining "_3S." text, including fully qualified uses and aliases. A build check is the main test, plus a check that the provider is still resolved through its TypeGuid.